When the settings form tests a connection using values typed in but not yet saved, the test fails if the saved server address is dead and the device has GS1 handling turned on. The check should use the typed values throughout, so users can fix a broken address.

Inside the ObslugaGS1 branch, which runs after SetPars, the GS1 configuration is always fetched with objWebRest.GetResponseRq. This ignores cfg, which is probably the configuration being tested, carrying the address typed into the form. So the whole connection check probably reaches the entered server until the GS1 step. That step goes to the saved address, and if that address is dead the test fails even though the entered one is fine. I still need to confirm how the earlier calls in this method use cfg.

I keep the old call when cfg is null so normal runtime behaviour does not change. When cfg is given, I use GetResponseRqTimeOut with a 5000 timeout and cfg. That follows the pattern the config-aware path probably already uses, rather than saving settings first. A test should save an unreachable address, type a working one into tbBaseUrl, and assert that Testuj returns the success message with the terminal name.